The level-selection page buttons misbehave. Paging with the next and previous buttons leaves the lock overlays from the old page, so locked levels can look open, or open ones look locked. During the tutorial the next button still turns pages, though swiping does not. After the screen opens on a later page, previous goes to the wrong page. Paging should stay consistent.

OnNextLevels and OnPrevLevels move _swipe._targetVal by one, shift dotRound by 0.05 and change currentLevelsPgae within 0 to 4. Nothing else is refreshed afterwards. The lock state is probably still the one drawn for the first page, so a locked level such as Level07 on the second page may show no LockBg. I will call SetLocks after each page change in both handlers instead of adding a second lock pass, so the overlays follow the page the same way they do elsewhere. In OnNextLevels I will also require StaticVariables.tutoShown to differ from "false", which keeps the tutorial on the first page as the swipe already does.

The method that jumps straight to page `number` places the dot, _swipe._targetVal and the swipe transform, but it never updates currentLevelsPgae. OnPrevLevels then counts from a stale index. Setting the index to number - 1 there fixes that. A test should do several things: page forward and check that LockBg appears; click Level07 and check that Accept does not open; page back and check that LockBg is gone; check that the index stops at 4. It should also open the screen with 25 levels unlocked, press previous, and expect Level16 on screen.